The read-only text box on the main form that shows the selected company is named `lblTime`. That name suggests a label showing a time, so it misleads anyone reading or maintaining the form. The field should have a name that says it holds the company name.

On load, the form sets `lblTime.Text` to the test-connection placeholder string. Then, if the stored `CompanyID` is not `Guid.Empty` and the company record loads, it replaces that with `c.Name`. The control is a read-only `TextBox` in `panel2`, not a label, and it has nothing to do with time. Only its name is wrong. The neighbouring `lbl_TimePrompt` probably carries the same confusion, but I am leaving it alone for now so the rename stays narrow.

I am renaming the field to `tb_Company`, which matches the `tb_pathFile` prefix convention. The designer declaration, the instantiation, `panel2.Controls.Add`, the `Name` string and the property block all need updating, along with the comment about `Guid.Empty`. Location, size, `ReadOnly` and `TabIndex` stay the same. Other files should be searched for leftover `lblTime` references before building. A quick check should confirm the placeholder appears with no company set and the company name appears once one is loaded.